The Catmull-Rom formula is written out twice, once inside SplineController's position update and once in Interpolate's curve enumerator. A fix or tweak to one copy can easily miss the other. The curve math should live in a single place that both callers use, with identical results.

SplineController works out its position from the span index i and the local parameter u. It fetches the four surrounding nodes with Node(i - 1) through Node(i + 2) and evaluates the cubic Catmull-Rom polynomial inline. NewCatmullRom in Interpolate has the same polynomial written out again for each slice. Two copies of the formula mean a fix to one can silently leave the other behind. So I'm moving the formula into Interpolate as a public static helper that takes p0 through p3 and a parameter from 0 to 1, and calling it from both places.

The node lookup stays in SplineController, so its clamping or looping through Node is untouched. Only the evaluation moves, and the output should be bit-for-bit the same because the arithmetic is identical. The shared helper is simpler than keeping both copies in sync. A test should pin down that the controller's positions are unchanged, probably by checking that the helper hits p1 at 0 and p2 at 1, and that the enumerator's points match the controller's at matching parameters.